When typing in the client dropdown on the patient view, the list is not reset and reloaded when filtering changes the number of matching clients. The branch that should handle this never runs, so the dropdown can show stale or incomplete choices. The count comparison should actually detect a change.

Right now the code assigns the result of CommonResource.GetAllClientsForDDL to both temp and lstClient in one chained statement. It then compares temp.Count() with lstClient.Count(). Both names point to the same list, so the condition is always false. The branch that builds a fresh list and fetches again from the full set with rcbSender.Text is dead. I want the comparison to be between the list's size before filtering and its size after. So I capture lstClient.Count into previousCount before the call, assign the result to lstClient alone, and compare the two counts. The body of the branch stays as it is. Its repeated self-assignment is odd, but it is harmless, and I leave it alone.

The other client-filtering handler has the same kind of self-comparison. It reads newCount from the list it is compared with. It needs the same before-and-after fix so both paths behave alike. The guard that lstClient is non-null and non-empty stays, so previousCount is always taken from a real list.

A test should type text that narrows the list. It should then confirm that the reload branch runs and that the dropdown gets the freshly fetched results. It should also confirm that text which leaves the count unchanged skips the reload.